The network server class that logs in, accepts terminals and relays data and raw database commands is very hard to read. The logger, the message box, the account and password settings, the datagram and endpoint type values, the user registry and the send-state flags all go by meaningless numbered names or short aliases. The same static class is also reached under two names. I want every one of these to carry a name that says what it is, across the server, the forms and the protocol tests. Wire behaviour, logged text and message wording must stay exactly as they are.

Today the server file leans on a block of using-aliases. Stt stands for ExcelPlus.Ins, qwert60 for DatagramTypeEnum, qwert56 for APTypeEnum, qwert75 for DatagramContractHelper and qwert108 for UserManager. The members behind them are just as opaque. Ins.qwert83 writes a line to FMain's list box, Ins.qwert82 shows a message box on the UI thread via Invoke, and Ins.qwert80 and qwert81 hold the login account and password. On top of that, one method writes Ins.FMain and Stt.cmd side by side for the same static class. The only way to learn what a case label such as qwert60.qwert62 means is the Chinese comment next to it.

The state holder qwert105 is the worst of these, because the send and receive threads coordinate through it. From its use I can pin down its fields. qwert96 is set in OnEngineDisposed and ends both worker loops, so it means the engine was disposed. qwert99 is true while a batch is being pushed to terminals. qwert100 counts packets posted in the batch and qwert102 counts acks received, and when the two are equal and nothing is being sent, SendSignal is set. qwert103 counts rows left unsent and is compared against the row count. I'll name these EngineDisposed, Sending, BatchSent, BatchAcked and UnsentRows on a SendState holder. The datagram kinds become CheckIn, Ack, Upload, Upload2 and Instruction, and the AP type becomes Server.

I could keep the aliases and just give them readable names. But that leaves two names for Ins in one file, and every other file would still show the old identifiers. Renaming at the declarations and dropping the aliases means the server, the forms and the tests all use the same words. This file sits in DrameLio.Net while the types live in ExcelPlus and ExcelPlus.Net, so once the aliases are gone, unqualified DatagramTypeEnum, UserManager and Ins have to resolve through the file's remaining using directives. I still need to confirm that they do.

The wire format must not move. Only identifiers change, and the numeric values of the enum members stay fixed, because terminals compare them byte for byte. Log strings like "允许接入" and "已被阻止" stay the same, since tests wait on them. One spot is a real substitution: the message-box caption qwerty.a, whose meaning is unclear, becomes Application.ProductName in both the terminal-configuration error path here and ShowMessage. I should check whether the visible caption changes as a result.

The rename reaches past this file. The Ins declarations become Log, ShowMessage, Account and Password. The quick-entry product form drops its Stt alias and refers to EntryGrid and frmProducts instead of qwerh and qweth. A schema comment that mentions qwern.TranslateToAuts should say Operator. The protocol tests switch to the new enum member names. Anything else that still uses the old names needs a search before building.

For tests, the existing terminal harness is what should hold everything in place. Check-in has to answer with a CheckIn datagram whose AP type is Server and log "<endpoint> 允许接入". A bad password or a wrong terminal id still has to be refused. An upload has to produce an Ack carrying the upload's timestamp and its byte length at offset 32, and the same frame has to be relayed to the other terminal. If these pass unchanged apart from member names, the send/ack bookkeeping under its new names behaves as before.